FrameTaskQueue tasks that are queued from another thread can be lost or crash the game loop when they arrive while Update is running. AddFrameTask is already guarded, but Update is not. Every task added from any thread should run exactly once.

Right now Update walks frameTaskList by index and removes finished tasks with RemoveAt, stepping i back so that the next task is not skipped. It does this without the lock that AddFrameTask takes on frameTaskList. When another thread adds to the list mid-iteration, the List can be resized or changed under the loop. That can drop an entry, read a stale slot, or throw. The lock in AddFrameTask does nothing to protect the reader. The simplest fix is to wrap the whole loop in lock (frameTaskList), the same object AddFrameTask locks on, and keep the index-based iteration and i-- stepping as they are.

One thing to check: if a task's Update calls AddFrameTask on the same thread, the lock is re-entrant, so that still works. The doc comment on Update also needs updating to say it takes the lock. A test should start a thread that adds many tasks while the main thread keeps calling Update, then call Update once more and assert that every task ran.